After Cancel Changes, saving the configuration loses what was already committed for the button that was on screen: its functions do not survive into the file. Save should write the button's last committed functions, so a cancelled edit does not wipe earlier work.

Update Control already guards its tree commit. It runs ClearFunctData, SearchTree and TotalCalcCkSum only when gbButtonConfig.Text is not "Button Configuration". That title marks a tree that holds no button, which is the state Cancel Changes leaves behind. The save path probably searches the tree without that check. After Esc it would then write the empty tree over the shown button's record, so the saved file loses the functions committed earlier. I will move the guarded block into one shared routine and call it from Save, Update Control and Test. I will not copy the condition into each caller. End Testing clears the tree too, so it should set escFlag and that title as Cancel Changes does.

The test clicks relay 1 and ticks Wail, then picks relay 2 so relay 1's edit is committed. It then picks relay 1 again, presses Esc and saves. Record (4, 0) must still be 115, 112, &H40, and the saved XML must carry the same MID, PID and DATA with 64 as the data.